Some local variables in the order-status job have opaque names that say nothing about what they hold, such as `drrear` and `dready` in the check on recently updated transactions. Rename them to describe their contents so the logic is easier to read and maintain, without changing behaviour.

In the branch where status is "205" and the transaction number is a real one (not one of the placeholder values and at least 8 characters long), the code selects the rows for the order and transaction, newest `TIME_UPDATE` first. It then reads `TIME_UPDATE` from the first row and skips the record with `continue` if that time plus two days is still later than now. The names `drrear` and `dready` hide all of this. The reader has to work out that one holds the transaction rows and the other the last update time.

I'll rename them `drTran` and `timeUpdate`, matching the column and the transaction naming used in the other files I'm tidying in this pass. This is a pure rename. The select filter, the sort order, the two-day window and the `continue` stay exactly as they are. So an empty result from `Select` would still fail at index zero, as it does today. I need to check that `drTran` doesn't clash with another local in the same method scope. A build is enough to verify the change, since behaviour must not change.